Ad reward ids are hard-coded as bare numbers wherever ads are used: the main menu's free gem/resource button, the energy window, the skill ad item, the lose/result window and the equipment icon. Nothing in a line like RequestAdsReward(8) says which reward it is, so pairing the gem sprite with the resource reward, or checking the remaining count of one ad and requesting another, is easy to do and hard to spot. Every call site should name the reward it means, with the behaviour unchanged.

In the main menu's watch-video setup, the gem sprite currently goes with RequestAdsReward(8) and the resource sprite with RequestAdsReward(7). This happens in two branches: the first picks by remaining counts, and the second picks between the two. A comment already warns readers to keep each sprite with its id, and that warning exists only because the numbers carry no meaning. The other screens use 1 for skills, 2 for equipment, 6 for the energy ticket, and 3, 4, 5, 9 and 10 in the lose window. The lose window also hides addPointsButton on GetAdsRemainCount(4) but requests reward 10 when it is pressed, and that kind of mismatch is hard to see as bare numbers.

I plan to put named constants on AdsManager and use them at every call site. A new enum would be the other option, but GetAdsRecord takes a uint (2u), while the main menu casts AD_TYPE values to uint for GetAdsRemainCount, and the other call sites pass plain literals to both methods. Constants typed to suit those signatures avoid new casts and keep each value exactly the same. The names MainDiamondAdsId and MainCoinAdsId make the gem-versus-resource pairing plain, so the sprite comment can refer to them by name. The AD_TYPE-based remaining-count checks in the main menu stay as they are.

Renaming a constant must never change its value: 8 and 7 in the menu, and 1, 2, 3, 4, 5, 6, 9 and 10 elsewhere, keep their current meaning. In the lose window I keep 4 (fans) and 10 (points) as separate constants rather than merging them, because merging would change behaviour. Whether that pairing is right still needs a look. A test should check that each constant equals its old literal, and that the gem-sprite button requests the diamond id while the resource-sprite button requests the coin id.